Test suites that need a variant of the sample data each copy the same steps: read the sample-data JSON, edit it, and write it to a temp file. Some use System.Text.Json and others use Newtonsoft. Tests should have one shared way to get a changed copy of the sample data, so the copies stop drifting apart.

Today SignedInServices.SampleDataWith parses the sample data into a Newtonsoft JObject, replaces one top-level member with parsed JSON, and writes the result to a temp file named with a fresh Guid. The bills, usage and readings tests repeat those same read, change and write steps inline. The readings test also uses JsonNode from System.Text.Json, so its edits are written in a different API. That duplication is the problem. I will add a general helper that takes an Action over the JObject and writes the changed copy to its own temp file. SampleDataWith then becomes a one-line call to it, so its behaviour stays the same. I prefer this to widening SampleDataWith, because some changes edit nested items, such as removing one document entry.

Each callsite then changes. The readings test switches its delegates to JToken: its array adds need a cast to JArray, and First works on the token directly instead of through AsArray. The temp file names lose the "talvetro-readings-" and "talvetro-usage-" prefixes. That looks harmless, but I should check that nothing cleans up temp files by those prefixes. The existing tests are enough to show it still works. The bill, usage and readings cases should pass unchanged, and each call must still produce a distinct file.